Three dressing-room tests in this test class each repeat the same long opening. They start the Startup flow the way the program does, wait for the menu, open the customization screen, find player02's outfit entry and click it. Because the sequence is copied verbatim, any change to how the dressing room is reached has to be made three times, and it is hard to see where the tests actually differ. I want that opening written once and reused, with each test keeping its own setup and assertions, and with no change to what the tests check.

Right now three tests open the dressing room the same way. TheOutfitChosenInTheCustomizationIsTheOneTheNextRunsPlayerWears, the test after it, and TheDressingRoomsBackAfterPreviewingAnUnownedOutfitReturnsToTheMenuInTheWornOutfit each repeat the same steps. They add a FlowLayerStack GameObject and push the "Flow/Startup" state machine through its Activator with three true flags. They run ten frames, click "customizationButton" and run one frame. Then they find the CustomizationViewItemEntryV4 whose ItemType is "player02" and click its "button" child. After that the tests go their own ways: one runs 60 frames before pressing back, the other two run a frame, press back and run 90 frames.

The duplication is the whole problem. Each test depends on the menu's button names, the number of frames the menu needs to settle, and how an outfit entry is clicked, and today that knowledge sits in three places. I'll move the shared sequence into a private static helper, OpenTheDressingRoomAndChoosePlayer02. It returns the LayerActivator from PushStateMachine, because each test later uses `startup` to check the flow's state.

The line between helper and test matters. The skip-intro PlayerPrefs key and the inventory grant of player02 stay in the tests. That difference is real: the third test deliberately leaves player02 unowned so it previews an outfit the player does not have, while the other two grant it first. If I moved the grant into the helper, the third test would silently stop covering the unowned case. The skip-intro flag is set in all three, so it could go in the helper. I'm leaving it in the tests so each one's preconditions are visible at the top and the helper only does the navigation its name says. The helper ends right after the outfit click and does not advance frames. The first test's `RunFrames(60)` and the others' single `RunFrame` then stay where they are.

I considered a parameterized helper taking the item type, or a shared fixture setup method. A setup method would run the flow for tests in this class that don't want it, and it would hide the order of preconditions: the grant has to happen before the flow starts. A parameter isn't needed yet, since every caller picks player02, and the method name says so. A summary doc comment on the helper says what it does and what it returns, matching the descriptive naming style of the class.

Edge cases are mostly about keeping behaviour identical. The `Object.FindObjectsOfType` lookup with `First` still throws if the entry is missing, which is fine for a test. The frame counts before and after the click stay the same, so timing-sensitive assertions should behave as before. Because the helper is static, it probably relies on `PlayerLoop` and `HostPointer` being static utilities, which their existing use suggests. Other tests in the class, such as the one ending with the "KissBook" check, may push Startup themselves, so I should check whether they could use the helper too. I won't stretch it to fit flows that don't open the dressing room.

No new test is needed. The three existing tests are the check: they should compile against the helper and pass exactly as before, still asserting the worn outfit on the next run and the return to the menu in the worn outfit.